The orbit camera controller clamps the orbit centre's z rotation with a lower bound written as "-0". Written that way it looks like a typo, or like a negative range that was meant. Please make both z-clamp calls state their bounds plainly so readers aren't confused. Rotation behaviour should not change.

In both places where Orbit_Camera_Controller clamps the orbit centre's roll, it calls Mathf.Clamp on OrbitCentre.localEulerAngles.z with a minimum of -0 and a maximum of 0. In C#, integer -0 is exactly 0, so the clamp already forces z to 0. The touch path then writes that value back through a temp vector. The only issue is readability. A reader sees "-0" and wonders whether a range like -N to N was intended and the number was lost.

I'll write the lower bound as 0 in both calls and leave everything else alone. The x handling in the first block and the Rotate call in the touch block stay as they are. I'm not changing the range, because the intent is clearly to remove roll and that already works. Behaviour is identical, so no new test is needed. At most, a check that z stays at 0 after a touch drag would pin down the behaviour.